The ColorHub backend currently answers cross-origin requests from any origin while also allowing credentials. It should share credentials only with the front end the desktop app launches it with, and refuse other origins. A host test should confirm both outcomes.

Today the "CorsPolicy" in the ColorHub startup uses SetIsOriginAllowed(_ => true) together with AllowCredentials, so every origin gets echoed back in Access-Control-Allow-Origin. The desktop already passes the front end's address as --ColorHubFrontendUrl. The natural fix is to compare the incoming origin with Configuration["ColorHubFrontendUrl"]. The comparison ignores case and trims a trailing slash from the configured value, because browsers send origins without one. I want an exact match, not a prefix or host-only check, so a different port counts as a different origin. If the setting is missing, nothing matches, and I accept that outcome.

In the hosts test I extend the health check. It sends a GET to /api/health with an Origin header and reads Access-Control-Allow-Origin. One origin should come back echoed and another, differing only by port, should get no header. I use http://127.0.0.1:1 and :2. The test server probably already starts with ColorHubFrontendUrl set to the first one, but I still need to check that.